The reward-logging call in UnityAdsButton carries explicit casts on its two null callback arguments. They make an already long call harder to read and add nothing. The wanted outcome is the same logging call without that cast clutter, with no change in what gets logged.

After a reward is granted, the handler turns on getItemObject and builds a JALNEDOR.Json.JsonController<SlotJson.LoginJson> for URL.InsertLogAction. It logs the previous balance, the coin count, the credit, the type and a set of empty strings. The success and failure callbacks are passed as null, cast to System.Action<SlotJson.LoginJson> and System.Action. I'm dropping the casts and passing plain null. The same cleanup goes elsewhere, for example the needless double cast on decimals in SlotGameCallbacks.Round.

The risk is overload resolution. The generic type argument is given explicitly, but if the JsonController constructor has other overloads taking different delegate or reference types in those positions, a bare null could become ambiguous or bind to a different overload. I still need to check its overloads. If it compiles cleanly and picks the same constructor, behaviour is the same. A test only needs to confirm that the reward path still sends the same log fields.